In the friends window and the chat window built here, tapping a tab changes which tab is highlighted but not which list is shown. The tab toggles are grouped, yet nothing ties a tab to its list under "Lists" or "ChatList". Each tab should show its own list while it is on and hide it when another tab is chosen, so that both windows behave like working tabbed views.

Today the friends view sets group 41 on its four tab toggles, and the chat view sets group 42 on its five, so only one tab in each window is on at a time. No tab is linked to the list object it should reveal, so the lists under "Lists/List…" and "ChatList/…" stay as they are whatever the user taps. I plan to attach a UIToggledObjects to each tab and set its activate to the matching list, so each list follows its tab's state. The friends window has a special case: tabSnsFriends has no list, and the code probably switches it back to the account tab, so I link only AccountFriends, AddFriends and RequestList. Their tab names are "tab" plus the list suffix, so one loop over the suffixes covers them.

The chat tabs don't follow that naming. tabCommon maps to the "Server" list. So I replace the group-only loop with paired arrays of list names and tab names, indexed together, and set both the group and the toggled object in the same pass. The pairing should be rechecked against the prefab paths. A test should open each window, tap every tab, and check that exactly the matching list is active. It should also check that tapping the SNS tab shows the account list, and that the whisper list is visible at start because its tab starts on.